Journal roles are still handled as text: callers cast the DagboekRollen enum to int and turn it into a string before looking up the suspense-account document type. The roles should be passed and compared as their numeric byte value, to match how role columns are now compared.

In this generic method I pick VerkoopDagboek when T is VerkoopFactuur and AankoopDagboek for any other Factuur subtype. I then cast the choice to int, call ToString, and hand the resulting string to GetDocumentTypeIdWachtRekening. Elsewhere the default DocumentType queries already compare DagboekRol and DocumentRol against byte casts of the enums. The string form is out of step with that, and it only works while the text matches the stored value. So the lookup helpers, GetDocumentTypeIdWachtRekening among them, should take a byte. Each caller then passes the enum cast to byte, with no string conversion.

This is more than a local edit. GetDocumentTypeIdWachtRekening, GetDocumentTypeIdFactuur, GetDocumentTypeIdCreditNota and the GetDagboek_*_WhereDagboekRol methods all change signature, and every call site has to follow. I still need to look for callers outside the repository that pass strings. The comment saying the role goes in as text becomes stale and should be reworded. A test should confirm that a VerkoopFactuur query and an AankoopFactuur query each resolve the correct suspense document type id and exclude those invoices.